The text element's drawing code casts values that already convert implicitly for the Font constructor and DrawString, which adds noise and analyzer warnings. It should read cleanly and still render text exactly as it does now, with the same font, wrapping and row placement.

In Draw, the text element builds a Font from FontName, Size and the parsed Style, and calls DrawString for each wrapped row at X and Y + index * LineHeight. Size, X and the row offset Y + index * LineHeight are each wrapped in an explicit (float) cast. The parameters are float, so if Size, X, Y and LineHeight are float or int, which is probably the case, the casts are redundant. The compiler would then pick the same overloads and apply the same widening on its own. I'll drop the casts. Nothing else in the method changes, including the Enum.Parse of Style and the disposal of the font and brush.

The one thing to check is that none of these properties is a double or decimal. If one were, dropping its cast would stop the build rather than change rendering quietly, so a clean build confirms the types. The same cleanup pass also removes the unused exception variables and the Flip temporary elsewhere. A rendering test should check that a multi-row text element draws each row at the same positions as before.